Several local variables in the business implementation classes break the usual C# naming conventions. Some are PascalCase, like the loop variable `Id` in `DeleteManyAsync`, and some are misspelled, like `listBaseCateogryAvailableDelete`. This makes the code harder to read and search. The names should be made consistent and correctly spelled without changing any behaviour.

In this repository class, `DeleteManyAsync` loops over `deleteIds` with a variable named `Id`. That reads like a property rather than a local. `GetListBaseCategoryAvailableDelete` collects its results in `listBaseCateogryAvailableDelete`, which is a typo. Neither name affects what the code does, but both are out of line with the camelCase locals used elsewhere, such as the `id` loop in the second method. The same cleanup is going through sibling services and repositories, where fields like `_WorkingTimeRepository`, a constructor parameter `routingRepository` in `NoteBookService`, and `enity` need the same treatment. I want this file to match them.

This is a rename only, so I am leaving logic alone. The per-id query in `GetListBaseCategoryAvailableDelete` loads whole row lists just to count them, and I see that, but changing it belongs in a separate change. I only need to check that each rename covers every use within its scope. No new tests are needed beyond the existing ones still passing, since behaviour stays the same.